With no host API chosen (the "ALL" setting), looking up an input or output device by a name taken straight from the device lists returns nothing, so devices cannot be selected until a specific API is picked. Name lookups should find devices under "ALL". Also, after initialization restores a saved API, the dropdowns should show that API's devices, not the full list.

Today GetInputDeviceByName and GetOutputDeviceByName find the first device whose Name contains the requested text and whose ApiInfo.name equals SelectedApi. "ALL" is not a real host API name, so with it selected nothing matches and null comes back. The doc comment even describes this as intended, but the name lists still offer every device under "ALL", so a name the user can see and pick is one that lookup refuses. I will treat "ALL" as a wildcard in both predicates and leave the exact-match filter in place for a concrete API. I will also update the comment. First-match-wins stays the rule, so under "ALL" a name found under several APIs resolves to whichever comes first in enumeration order.

During init the lists are first announced while the selection is still "ALL". Only afterwards does SelectedApi fall back to "ALL" when the saved API is not in _apis. So I will invoke OnUpdateDevices once more after that check, and listeners rebuild their dropdowns for the API actually in effect. This extra invoke can reach listeners from components that a scene change has destroyed, so those components should probably remove their listener in OnDestroy. A test should assert that under "ALL" both lookups return the "stub" device.